There is no test for what happens when a DAM job is processed but its processor cannot be found. We want coverage showing that ProcessJob reports the missing-processor error, sets the job's status to Error, records the error against the job, and leaves the vault file in place. That way later changes cannot quietly break this failure path.

The existing tests cover creating and processing download jobs, including CreateAndProcessJob on its own thread. None of them cover a job whose processor reference is empty. I can build one from the helpers already in use. HostWithRendition sets up the config. I take the DownloadJob("9101") payload and blank out the 9101 value, then create the job through DAMJob CreateJob and pull the new id out of the DAMJOBID element with a regex. After that I call ProcessJob directly through obj_Install.Run with the config.

The test should pin down four things. The output contains DAMENGINE_DAMJOB_PROCESSORDOESNOTEXISTS. The store shows STATUS Error. The store has a DAMJOB_JOBERROR relation holding a numeric id, so the error is logged and not just printed. Vaults/Main/photo.jpg still exists, because a failed job must not touch the vault. I match the relation id with \d+ and not a fixed value, since the generated id probably isn't stable. This is test-only work, and the engine probably already behaves this way, so that still needs a check.